Several shared types are being renamed and tightened. The render options record should be fully populated when it is constructed rather than patched afterwards. The plot outcome that means "point taken, keep plotting" has a new name. The canvas workspace has to follow both so that the project builds again. Its behaviour must not change: the closed-preview flag, the selection rectangle, skipping the background clear, and keeping newly plotted points in view should all work as before.

At present `BuildRenderOptions` creates a `SceneRenderOptions` and then sets `PendingGeometryIsClosed`, `SelectionRectangle` and `SkipBackgroundClear` on the instance before returning it. That only works while those properties have public setters. The options type is probably moving to init-only properties, so any assignment after construction stops compiling. The fix that keeps the logic intact is to compute `closesArea` first and then return one object initializer that also sets those three properties. The expressions stay as they are. The preview counts as closed when the tool is `MeasureArea` or `CreateBoundary`, or when `Plot` is closed, and in both cases only if `pending` holds at least three points. The selection rectangle is the drag origin and current point only when `IsWindowSelecting()` is true, and null otherwise. The null-forgiving reads of `dragOrigin` and `dragCurrent` still depend on that check. `RubberBand` is still called before the initializer, so its output label is ready to use.

In the plotting response handler, the camera code compares `response.Outcome` with `PlotOutcome.Accepted`. That member is being renamed to `Continue`, so both comparisons need to use the new name. The result should be the same as before: after the first accepted point the camera calls `EnsureVisible` on it, and for later points it calls `KeepPlotVisible`. I still need to check that `Continue` really is the old "accepted" meaning and not a finishing outcome. If it were, the camera would stop following the plot.

Other files are also adopting renamed members, so the whole solution should be rebuilt to catch any remaining callers. Tests should check three things. The closed flag is true with three pending points under `MeasureArea` and false with two. The selection rectangle is null when not window-selecting. A first accepted plot point brings the camera onto it.